The connect service and the related connect, upload, download and disconnect services set the connection-state attribute using bare numbers (0, 1, 2, 3). A reader cannot tell which number means connecting, connected, disconnecting or disconnected. One call also passes a plain int where the others pass unsigned values. The states should be readable and consistent across services, without changing behaviour.

Right now the connect flow sets the attribute to 2 when it starts, if the attribute is not null. If the drive reports downgraded communication in download-only mode, it reports the firmware-version error and sets 0. Otherwise it sets 2u again through ChangeFrom, calls Connect(), and sets 1u or 0u depending on the result. The first call is written as the int literal 2 while every other one uses a uint literal. Depending on how ChangeState stores the value, that probably gives the attribute a different runtime type for the connecting state. The numbers are repeated in several services, which also use 3u for disconnecting. Each one is an unlabelled contract with whatever reads the attribute.

I'll use a shared ATV212 constants class, which the command and common code can also use for bit positions. I'll add named values there for the four states and use them everywhere, so the types are consistent and the meanings sit in one place. Local per-file constants would just duplicate the mapping. The numeric values must stay exactly as they are, because observers of the attribute depend on them. A test should check the state sequence for three cases: connecting then connected on success, connecting then disconnected on failure, and disconnected plus the error in download-only mode. It should also check that every state value has the same type.